The stage-styling switch in AppUpdaterCard puts a redundant (string) cast on every resource-key literal, and CountryGroupCard casts the literal alpha to byte when nothing requires it. These casts add noise and suggest a type problem that doesn't exist. The casts should go while the colours, glyphs and resource keys shown for each stage stay exactly the same.

In AppUpdaterCard the switch on `_viewModel.UpdateStage` deconstructs into `(glyph, foregroundKey, borderColor)`. Each arm currently wraps its resource key ("SuccessGreen", "ErrorRed", "LumenOrange", "LumenGold") in `(string)`. The literal is already a string, so the cast changes nothing. The tuple's element types are inferred from the arms: the glyph is a string literal, the key is a string literal, and the colour comes from `Color.FromArgb`. Every arm already agrees on those types. No arm produces null or a different type, so inference doesn't need the cast to settle on string. Removing it leaves `foregroundKey` typed as string and keeps every glyph, key and border colour identical, including the default arm with its lower 0x3D alpha.

The same cleanup applies in CountryGroupCard. There `(byte)89` passed to `ColorHelper.FromArgb` can drop to `89`, because a constant int in byte range converts implicitly. I'll check that it compiles without ambiguity. Behaviour doesn't change, so no new test is needed. At most, a check that each stage still resolves to its expected key and colour would pin this down.